The advanced repair's force delete backs up the Brarono folder under AppData Local and then deletes it. If any file in that folder can't be copied, for example because another process has it locked, the error is only logged and the folder is deleted anyway. That destroys the user's only copy. The folder should be kept whenever its backup is incomplete.

Right now saveDirectoryContents returns void. It copies each file, then recurses into each subdirectory. Any exception gets caught and logged with "Error saving directory", and nothing reaches the caller. The caller runs saveDirectoryContents(braronoFolder, folderPath) and then calls safeDelete whenever delete is set. The comment beside that code even admits a failed copy is only logged. So there's no signal that links the copy result to the delete. I don't want to let the exception propagate, because that would abort the rest of the repair. The smaller fix is to return a Boolean. It starts true, goes false in the catch, and folds in each subdirectory's result with &=. That way a failure deep in the tree still gets reported. The caller then deletes only when both delete and saved are true. Per-file copy failures land in the same catch, so they also count.

A locked file fails its copy, and the catch then skips the rest of that directory. The folder stays in place and is not deleted. I also need to update the comment. The existing force-delete test should become a theory with and without extensia.config held open under FileShare.None. With the lock, Extensia must still exist and its config must not appear in the backup. Without it, the old behaviour must hold.